The stereo sound effect has two audible faults. With bass boost on, sound fed only to the left channel shows up on the right, while a right-only signal loses its own bass path. The limiter also reads the wrong part of its gain table for loud material, so loud tones are not held to the levels the limiter table defines. Each channel's bass should stay on its own side, and the limiter should follow its own table.

In SoulMateEffectSetereo the first pair of BiQuadMixBlk stages takes a primary array, a mix array, an output, a mix weight and a state. With a weight of -0.0f only the primary array is filtered. The left stage correctly passes Pcm0_L first. The right stage also passes Pcm0_L first, so Tem1_R, and then everything built from it, is the left input. The second pair already swaps its arrays correctly for the right side (Tem1_R, Tem1_L). The fix is to give the right first stage Pcm0_R as primary and Pcm0_L as the mix array. That mirrors the left stage and keeps pr0's state tied to the right signal.

In limit, the region above LMT_THR computes its step and its clamp from CMP_2DT and CMP_2TBL_NUM. Those are the compressor's constants, but the lookup reads b.limit_tbl2. The existing comment's example uses a 512 step. The limiter table needs LMT_2DT (256) and LMT_2TBL_NUM, so both the divisor and the index clamp must change together. If only the divisor changes, the clamp could let p run past limit_tbl2 or stop short of it. The gain also reads p+1, so I probably need to confirm that limit_tbl2 has an entry at LMT_2TBL_NUM. I will update the comment's worked example so it matches the new step.

A test should drive one channel at a time with a steady low tone while bass is at full. It should check that the silent channel's peak is near zero and that the left and right peaks match. With bass off, a moderate 1 kHz tone and a near-full-scale tone should each settle within a narrow peak range, which confirms that the limiter table is read correctly.